The expression-evaluation code in the IMDDB expressions area no longer builds against the current model types, so nothing that depends on it compiles, including the new in-memory database tests for loading, aggregating, filtering, saving/reopening and union. The expressions code needs to compile again, with the same behaviour as before, so the engine can be built and tested.

Both expression classes build a one-item MirandaList<FactColumn> from fc.Clone(). They pass it either to GetDataTable when there is no IMDDB, or to IMDDB.GetData with ColumnDataWithHeader. The collection initializer fails to compile, probably because Clone now returns a base or object type rather than FactColumn. The smallest fix is an explicit (FactColumn) cast at each call site, in this file and in the sibling expression class. Changing Clone's signature would ripple across every other caller, so I won't do that.

This file also uses a bare Enums.DataType in the date branch while other places use the longer, namespace-relative Analytics.Model.Enums path. I'll add a using alias so that Enums binds to Quest.Analytics.Model.Enums. The date branch currently compares against Enums.DataType.DateTime. I'm not certain the enum has that member, and I need to check DataType's members before touching that condition. Writing Date twice in the same test is redundant, and it would quietly drop any DateTime columns from the isDateType path. So I want to confirm how date-time columns are actually typed, and not just paper over the compile error. The shared SalesStore fixture loads a table with a DateTime "Day" column. An expression test over that column is the right thing to pin down whether isDateType gets set and the values parse. The new load, aggregate, filter, save/open and union tests check that the rest of the engine is unaffected.